Responses from the API get corrupted when a multi-byte UTF-8 character straddles two socket reads. Also, if the server closes the connection before sending the terminating CRLF, the client keeps trying to receive instead of failing. Both should be handled: text decoded correctly, and early closure reported as an error.

The receive callback currently decodes each chunk independently with a fresh UTF8Encoding().GetString over state.buffer. If a character's bytes are split across two EndReceive results, each half decodes to replacement characters, so the accumulated finalResponse is damaged. The fix is a stateful Decoder held on the state object. It carries leftover bytes between calls, so each chunk's GetChars output is appended with only the completed characters. I size the char array with GetCharCount, which also respects that carried state.

Separately, a zero-byte read means the peer has closed. Today, when the text still lacks "\r\n", that falls into the else branch and issues another receive. That is pointless and probably loops or errors obscurely. So when bytesRead is 0 and there is no terminator, I set commsError to a MISISAPIException and signal goSignal so the waiting caller can surface it. Tests should cover a multi-byte character split across chunks and a close before CRLF.